The SPA07 maintenance form's designer code no longer builds against the current SOLRIFEN.UI control library. It still uses enum values the updated library probably no longer provides: edit modes for the text and combo controls, a validation type for the flag combo, and a grid support style for the two data grids. Until that is fixed the form cannot compile or open in the designer, and the module is blocked with it. The form should build again and behave as before. The code field must stay editable only when creating a record. The name, flag and query fields and both grids must keep working as they do now.

The designer code of this SPA07 form sets its control properties with enum values from SOLRIFEN.UI. The combo cobVSPAFLAG and txtSpaNameMaintain use ControlEditMode.Update. txtSpaMaintain uses ControlEditMode.Add, and txtQuery uses ControlEditMode.Query. The flag combo's validType is ValidType.EMPTY, and both dgvLeft and dgvRight set GridSupportStyle to eGridSupportStyle.SelectionColumn. The other modules that depend on the library are moving to its current names in the same way. SPA03 moves from Modify to AnyEdit and from ValidType.Date to DateTimeValidate. SPA04 moves to ToolButton.Add, Save, Close and the others, and to DateTimeType.DayBegin. So the cause is simply that this file still uses the old vocabulary.

The mapping has to keep what each control does today, not just make it compile. The primary key field, txtSpaMaintain, is the important case. It should be editable when a new record is entered and locked when an existing one is edited, so I map it to ControlEditMode.NewEdit and not the broader AnyEdit. The name field and the flag combo are meant to be edited on both insert and update, so AnyEdit fits them. The query text box has to accept input whatever mode the form is in, so AnyEdit is right there too. SPA03 already maps its date-range filters the same way.

For the flag combo's validation I use ValidType.DefaultValidate. EMPTY probably meant "no special validation". I still need to check that DefaultValidate does not quietly make the combo required or apply a format check. The combo is a DropDownList, so it can't hold free text anyway. For the grids, SelectionColumn becomes NotSupportGroupData. This is the change that needs the most care. I need to look at the code-behind for any use of a checkbox or selection column in dgvLeft or dgvRight, such as reading checked rows to move items between the left and right grids. If such code exists, the new style has to keep that column, or the code has to be changed.

I could keep the old names alive by adding obsolete aliases to the library's enums. I would rather not. The library is shared, the other modules are already migrating to the new names, and aliases would leave two spellings around for the next maintainer. Editing the designer file by hand is fine here because it only sets properties. The designer will regenerate the same property lines as long as the values exist in the library. Nothing else in InitializeComponent needs to change: labels, sizes, tab indexes and the DataGridView's own EditOnEnter mode stay as they are.

The code-behind of this form probably uses the same renamed enums too, for example ToolButton values in CommonButtons and in the button-click switch, and ChangeEditMode calls. That code needs the same pass. I should also search the module for any leftover using directives for namespaces that no longer exist, as SPA04 removes for QueryResourc and TDSCommon.

For testing, the project should build and the form should open in the designer without errors. At runtime, in new mode the code, name and flag fields should be enabled. After saving and switching to edit, the code field should be read-only and the other two editable. The query box should accept text in every mode and return matches by code or name. Both grids should load, show row numbers, and still support whatever row selection the form's logic relies on. Saving with an unset flag should behave as it did before.